Every issue's test class carries its own private copy of the same helpers: getting from the title through New game and the prologue to the guild hub, checking whether a controller is shown, waiting out a scene fade, reading a text, reading the notice, reading the gold. The copies have already drifted, for example in how long they wait after arriving and whether they wait for the hub's arrival notices to close. I want these ways in and look-ups defined once and used by every test class, so tests stay consistent and new ones stay short. The party/shop/item tests must behave as before.

This class defines a private static ToHub that starts from the title, clicks New game, and loops up to 40 times. Each pass waits a second, then clicks the prologue's selection if it is active, or the adventure click area otherwise. It then settles on the GuildController and waits up to 15 seconds for the notice to clear. Next to it sit Shown<T>, Settle (the condition plus the end of the fade, then half a second), Text (a TextMeshProUGUI lookup), Notice and Money, which reads "R_金" from s_guildResourceItem. HireThree calls ClickCharaHireButton on the first three candidates and then sets dismissFlag to 0 on every member.

The quest tests have the same helpers with small differences. Their ToHub skips the notice wait, and they add Resource, NextWeek and Hire by character id. The guild tests have yet another ToHub that waits a full second and then waits for the notices. The duplication causes the drift. Fixing one copy leaves the others behind, and a test's timing depends on which class it happens to live in.

I'm putting the shared pieces on GameRun, since every test already holds one. ToHub becomes a static there, taking a flag for whether to also wait for the arrival notices to close. This class passes true, because its assertions on Notice() ("Saved.", "Not enough money.", and so on) need a clean notice window to start from. The look-ups that need the run become instance methods: run.Shown<T>(), run.Text(path), run.Notice() and run.Settle(condition). The gold read becomes a static, GameRun.Gold, because it only touches GuildStatusManager. Hiring becomes a shared GameRun.Hire(count). HireThree keeps only its own step, setting dismissFlag to 0 on what that call returns. Before, it reset every member in s_memberCharaDic. That should be the same set right after the prologue, but it's worth a quick check. The alternative was a shared base class for the test classes, but GameRun is already the thing every test passes around, and its doc comment can list the shared entry points in one place.

Moving the code also exposes a small change in timing. The shared ToHub waits 1 second after the fade, not this file's 0.5, so tests here start slightly later. That should only make them steadier. Settle's own post-fade wait in the shared version needs a look so the screens that switch after a click still settle the same way. With this file's copies gone, the TMPro using goes too. System stays because Func is still used.

One assertion also needs attention. The item filter test finds "itemlist_area_choice/Image/weapon_on" by name. But the cursors take their image's name once they are set up, so that path doesn't reliably resolve. I'll address the cursor by position instead: the seventh child of the Image container, index 6, with a comment saying why. That ties the test to the child order, which is brittle, but the order is fixed in the prefab and a renamed child can't be looked up at all.

The tests themselves pin this down. Party preset save and load, the Go gate on quest 201, item filtering and detail, shop buy and sell limits and gold totals (100, 200, 470), the over-capacity forced shop, and slot replacement should all pass unchanged on the shared helpers. The quest and guild classes switch to the same entry points, and I'll run them too to confirm the notice-wait flag matches what each one did before.